Hand-strength results are read by tuple position (Item1/Item2) at several call sites, which obscures whether the code means the hand type or the numeric score. Callers should read the evaluator's result by meaningful names. Small redundancies in the pot-text update should be tidied too, with no behaviour change.

In this game mode, the favoring logic picks a community card by passing the target hand's strength to deck.FindBestCommunityCard. It gets that strength as PokerHandEvaluator.GetHandStrength(targetHand).Item2. That reads as an opaque second slot, and it breaks silently if the tuple's order ever shifts. The evaluator's returned tuple probably carries element names, and the numeric one there appears to be "score", which is what PlayerCore's EvaluateHandStrength also wants. I'll switch to .score rather than deconstructing into locals, since only the value is needed. In UpdatePot, the temporary fieldsStr only feeds PotUI.text, so I'll inline it. The "Port:" label text and the chipSystem.UpdateMoney(PotAmount, false) call stay exactly as they are.

Other files need the same treatment. PlayerCore reads .score. NetworkPlayer reads handType and handValue from GameManager.EvaluateHand, which now returns the evaluator's result directly. I still need to check that the evaluator's tuple really declares "score" so this compiles. Nothing observable should change: the same card gets chosen and the pot text reads the same. A test could confirm that the pot label still shows "Port: " followed by PotAmount.